The boleto generators for SICREDI, CAIXA, SOFISA and SICOOB use the garbled word "briridor" where the Portuguese banking term "linha digitável" (the typeable line, IPTE) belongs. It shows up in method calls, local variable names, comments, and the error text returned when the generated line has the wrong number of digits. Users then see a message like "A briridor digitavel gerada tem ..." that makes no sense. Every occurrence should read "linha digitavel" instead, so the code and its messages are understandable and consistent with the standard term.

In this SICREDI generator, the code builds a Boleto, asks it for Codigo_Barras() and for the typeable line through a method named Briridor_digitavel(), and stores the result in sBriridorDigitavel. It then checks that the length is exactly TAM_IPTE, because the Substring calls that follow read up to index 46. Only after that does it format the value into the five groups 5.5 5.6 5.6 1 14 for IPTE_Formatado. The logic is fine. The problem is naming: "briridor" is not a word, the term is "linha" (feminine, hence "A linha digitavel gerada"), and the error string that reaches callers carries the bad word.

The fix is a straight rename with no change in behaviour. The sibling generators (CAIXA, the other SICREDI file, SOFISA, SICOOB) all call the same Boleto method, so the method on Boleto and on Boleto_Sofisa/Boleto_Santander is probably renamed to Linha_digitavel in its own file. Every caller has to switch at the same moment or the build breaks. That is why I'm doing the call sites together rather than one bank at a time. Keeping an old-named alias around would only preserve the confusion, and nothing suggests external consumers depend on the method name. I still need to check that no other project calls Briridor_digitavel.

Within this file I rename sBriridorDigitavel to sLinhaDigitavel in the length guard, the error message and the four formatting lines. The null check, the length comparison against TAM_IPTE, the Substring offsets and the group layout stay exactly as they are. The error text changes from "A briridor digitavel gerada tem" to "A linha digitavel gerada tem", and the rest of the sentence stays the same. I should search the project for any remaining "briridor" in comments, constants or docs, such as the CAIXA class header and the SICOOB TAM_IPTE comment.

For tests, the useful thing to pin down is the error message when the typeable line has the wrong length: it must begin with "A linha digitavel gerada tem" and report the actual length and TAM_IPTE. A normal case should confirm that IPTE_Formatado is unchanged and keeps the 5.5 5.6 5.6 1 14 grouping. Any test that asserted the old wording needs updating.